The asset count for an aggregated subfolder node comes out too high when folders are nested. Assets in deeper folders are counted more than once, so the totals shown for migration don't match the real number of assets. Each asset should count exactly once.

CountAssetsInSubfolders walks each node and adds its NumberOfUsedAssets and NumberOfUnusedAssets to running sums. It then recurses into the node's children and adds their results too. For the total it adds node.TotalNumberOfAssets. But a node's total already includes its descendants' assets, and the recursion adds those descendants again. With Top > Middle (a.png) > Bottom (b.png), b.png ends up counted twice in the total, while the used and unused sums stay correct. The fix is to add only the node's own assets to the total, which are its used plus unused counts. The recursion then supplies the descendants' share once. I'm not changing how TotalNumberOfAssets is built elsewhere, because other code probably relies on it meaning "including descendants". I'll also update the summary comment to say the node's own assets are counted.

A test should build that three-level tree in a separate content store and load Top. It should assert that the aggregated "2 subfolders" child reports total 2 and unused 2.